On the member-person management page, pressing Delete, Open, Stop, Recommend-on or Recommend-off with no rows checked crashes the page with a null reference error instead of showing a normal message. The same thing happens on several other admin list pages that act on checked rows. When nothing is selected, each of these buttons should simply report its usual failure message and send the user back, the same way it does for any other failed operation. An empty selection is an easy mistake to make, and it should not produce an error page.

Each of the five button handlers on this page reads Request.Form["chkOne"] and calls ToString() on it straight away. chkOne carries the comma-joined ids of the checked boxes. When no box is checked the browser sends nothing for it, so the indexer returns null, ToString throws, and the handler never reaches its result check. The calls to bll.delMulti, bll.chgState and bll.chgRecommend are never the problem, because execution stops before them.

The ToString call serves no purpose, since the indexer already returns a string. I will drop it and guard the null case inline: when id is null, resId becomes 0 and the bll call is skipped. That keeps each handler in the shape it already has. Only a result of exactly 1 counts as success, so 0 falls through to fun.alertMsgBack with the handler's existing error text, either delete_Err or mng_chgState_Err. I considered an early return with a separate "nothing selected" message, as the product list page needs, because it has no single result code. That would mean new resource strings for this page. Reusing the failure branch is enough and matches the sibling pages. The comment pages differ only because their chgState returns a string, so there the fallback has to be a string rather than 0. An empty string, as opposed to null, still goes to the bll layer unchanged, and I am not touching that case here.

The same fix has to go into the product comment, news comment, link, video and product list pages, which all have the identical ToString crash. For tests, I want a postback on each button with no chkOne field to land on the error alert, with no exception and no call into bll. A postback with one or more ids checked should behave exactly as it does today.